The language token registration for the Shungite item uses C# interpolated strings that contain no placeholders. The lore entry also begins by concatenating an empty interpolated string. This adds noise and invites analyzer warnings about needless interpolation. I want these token strings written as plain literals, with the redundant empty prefix gone. The text players see for the name, pickup, description and lore must stay exactly the same.

In AddLanguageTokens, SHUNGITE_PICKUP, SHUNGITE_DESC and SHUNGITE_LORE are all built from strings with the $ prefix. None of them has a brace expression, so interpolation does nothing. The lore value is built as an empty interpolated string plus the long monologue, and that prefix adds nothing either. The compiler probably folds all of this into constants already, so this is a readability and tooling cleanup, not a fix to runtime behaviour. SHUNGITE_NAME is already a plain literal, so the others end up matching it.

I remove the $ from each piece and drop the empty "" + so the lore literal is passed straight as the second argument to LanguageAPI.Add. I keep the multi-line concatenation in the description with its "\n" escape, because a regular literal handles \n the same way an interpolated one does. One edge case matters: in an interpolated string, doubled braces would be escapes, so removing $ could change output. None of these strings contain braces, though, and the <style=...> tags and the apostrophes are unaffected. I leave the existing tab-versus-space indentation alone to keep the change small. Nothing else should need to change. A check should confirm that each token resolves to exactly the same text as before, especially the description's line break and the full lore string.